The Process 2 jobwork out list does not always show every challan. The filter object keeps AmountFrom and AmountTo from earlier calls, so challans can drop out of the grid depending on what ran before. The list should show every challan in the period, as the other jobwork lists do. Two more problems need fixing: the print routine's invoice object should resolve unambiguously, and the JobIn action should open the current jobwork purchase entry form instead of the old KITY one.

Fill_InvoiceGridView copies the filter controls into ObjInvoiceFilter, which is a field. Its doc comment already says that values not set there, including Id, AmountFrom and AmountTo, keep whatever an earlier call left. So the amount range is left to chance, and any stale bound probably narrows the result set. The other jobwork lists set AmountFrom and AmountTo to -1 to leave the range open. I'll do the same here, right after SalesAccIds, and update the comment so it names only Id as carried over. The Process 1 out list needs the same fix. I won't build a new filter object each time instead of reusing the field. That would change how Id and anything else left on the field behave, and that is more than this fix calls for.

The print code creates a bare Invoice. That name probably clashes with another Invoice type in scope, so I'll qualify it as ABM6_Invoice.Defination.Invoice. The JobIn handler still opens frmJobworkPurchaseNewkITY. I'll switch it to frmJobworkPurchaseMATNew and keep setting SaveFlag, Flag and SelectedJobworkNo. I still need to check that the new form exposes those same members. A test should cover two things. First, run a filtered load after an earlier one and confirm that no challan drops out. Second, confirm that JobIn on a clear record opens the MAT form with the selected jobwork number.